Names in TLL channel lists (LNB/frequency names, satellite names, channel names) are decoded with whatever ANSI code page the machine happens to use. A list with non-ASCII names can read differently on another PC. The round trip also breaks: short-name markers and saved bytes may not survive. Decoding should be the same everywhere and match how names are written back.

Right now the constructor reads the 12-byte LNB frequency name with System.Text.Encoding.Default and then strips vbNullChar. Encoding.Default is the system ANSI code page, so the same bytes can turn into different characters depending on the machine. The existing comment already warns about this. The rest of the code works with Chr and Asc, which use code page 1252. So reading in one code page and writing back through another can change bytes. That probably also breaks special marker characters in names. The fix is to read with Encoding.GetEncoding(1252), which matches Chr/Asc. I prefer that to switching everything to UTF-8 or ASCII, because both would lose bytes above 0x7F or alter them.

The same Encoding.Default call appears in the satellite name read (32 bytes) and the channel NameInFile read (40 bytes), so all three change together. On newer .NET runtimes, code page 1252 may need a registered encoding provider, and that needs checking. Tests should check that short-name markers survive (the displayed "ZDF HD" against the short name "ZDF"), that satellite positions such as "19,2 Ost" still parse, and that saving an unchanged list gives a byte-identical file.